Entering a drift zone whose camera trigger has no cones info holder assigned throws a null reference error. A drift zone without cones should still be entered normally: the camera switches and the car gets a sensible default turn direction instead of crashing.

When the car hits a trigger carrying a DriftZoneCam, the code already guards the cone count: expectedTotalCones falls back to 0 when conesInfoHolder is null. But the next call, OnEnteringDriftZone, reads conesInfoHolder.turnRight without any check, and so does the assignment to carbodyscript.actualTurnDirection. So any drift zone with no cones holder throws as soon as the car enters, and the entering event never fires. The fix applies the same null check to both turnRight reads, treating a missing holder as "not turning right". That means false goes to OnEnteringDriftZone and actualTurnDirection becomes 1.

I could cache the holder in a local, or return early when it is missing. An early return would skip the camera switch, though, and the count fallback shows that cone-less zones are meant to work. So I keep the inline checks, matching the style already used for the count.

The airTime reset becomes this.airTime. That is cosmetic and changes nothing at runtime.

A test should enter a DriftZoneCam with a null conesInfoHolder and check three things: no exception is thrown, OnEnteringDriftZone receives 0 cones and false, and actualTurnDirection is 1. With a holder present, turnRight true should still give -1.